The segment intersection code gives wrong or failing results in some cases. When one line is steep, the crossing's y is computed from an already-rounded x, so it can land several units away from the true point. Two almost-parallel segments can have a mathematical crossing so far away that converting it to integer coordinates throws. The distance helper overflows on large coordinate differences. The on-segment test compares truncated lengths, so it can reject a rounded crossing that is only slightly off. Intersections should be accurate, and distant or large-coordinate cases should be reported as "no crossing" instead of crashing.

When neither segment is vertical, the intersection code solves a_k*x+a_b = b_k*x+b_b in decimal. It rounds x to an int, then computes y from that rounded x. On a steep line, half a unit of x error is multiplied by a_k, so y can be far from the real crossing. Later, LineContainsPoint may reject this point or accept a wrong one. I keep the exact decimal x, compute y from it, and round both at the end. The vertical branches already use the vertical segment's integer X, so only their y needs care.

The second problem is range. For nearly parallel lines, (a_b - b_b)/(b_k - a_k) can be huge. Casting a decimal outside the int range to int throws instead of wrapping. The vertical branches can throw in the same way when a_k*x+a_b or b_k*x+b_b is out of range. A crossing that far away cannot lie on either segment. Segment endpoints are Points with int coordinates, so the crossing can't be beyond int range and still be on a segment. I check the magnitude before each cast and set x and y to -1. I'm inferring that callers read -1,-1 as "no usable crossing". I still need to check the callers to confirm that convention before relying on it.

GetDistance takes the absolute differences as ints and squares them in int. Any difference above about 46340 overflows dx*dx before the square root, and the distances come out wrong. Converting to double before multiplying fixes this and does not change results for small inputs. In LineContainsPoint, casting both d2+d3 and d1 to int gives an uneven tolerance. If d1 is just under an integer, a point whose sum is slightly over it fails. If d1 is just over an integer, a sum almost a full unit larger passes. The triangle inequality means d2+d3 is never less than d1, so a single check that the excess is under one unit gives the same tolerance everywhere. I also update the comments in these places so they match the new behaviour.

Tests should cover these cases:
- a steep segment crossing a shallow one, where the old rounding moved y by more than a unit; the returned point should match the true crossing rounded.
- two nearly parallel segments whose lines meet beyond int range; the result is -1,-1 with no exception.
- a vertical segment crossing a line whose value at that x is out of range.
- distances with coordinate differences above 46340, which must come out positive and correct.
- a rounded crossing whose distance sum exceeds d1 by a fraction while crossing an integer boundary; it must now be accepted.